When a complex type in a loaded schema declares an attribute group reference directly, building the template model fails with an InvalidCastException. Such schemas should load, and the attributes contributed by referenced groups, including nested ones, should appear after the type's own attributes.

Right now the loop over xmlSchemaComplexType.Attributes casts every entry to XmlSchemaAttribute. That collection can also contain XmlSchemaAttributeGroupRef items, and the cast throws on those. Skipping non-attributes with a type test fixes the crash, but it silently drops the group's attributes. I could resolve each group ref myself by looking up its name and walking the group's Attributes recursively, but that duplicates the nesting and reference resolution the schema compiler already does. The compiled AttributeUses table on the type already holds every effective attribute, with nested groups flattened.

So I keep the type's own attributes first, as today, and then take from AttributeUses only those entries whose Parent is an XmlSchemaAttributeGroup. That filter avoids adding the type's direct attributes a second time. It depends on AttributeUses being populated, which probably means the schema set must be compiled before this code runs. That still needs checking. The order of AttributeUses, an XmlSchemaObjectTable, is not guaranteed. Attributes that come from a base type through derivation probably have a complexType parent, so this filter skips them. A test should load a type that has a direct attribute, a group ref, and a group nested in that group. It should assert there is no exception, that each attribute appears exactly once, and that the direct attribute comes first.